The riser diagram decorators no longer build. The ELV diagram setting now uses a different enumeration whose "not an ELV schematic" value replaces the old "Undefined" value, so the checks that decide whether device circuits are collected, positioned and spaced no longer compile. Several files also now hit an ambiguous `Element` reference. I want the riser diagram and Ecodial code to compile again with exactly the same behaviour: device networks, extra slots, flipping, shifting and the larger vertical gap apply only when an ELV schematic type is chosen. Plain power diagrams must keep drawing straight through.

Right now the decorator compares `DiagramSettings.ELVDiagramType` against `ELVDiagramTypes.Undefined` in five places. The first is the drawing path, which updates, flips and shifts device circuits. Next come the two passes in `CollectDevies`: one adds a device network per panel network, and the other adds extra slots once those networks exist. In `DiagramDeviceDecoratorForSubPanel`, one check adds device spacing after a panel's floor location when `ShemaCircuits` is not null. The last check picks `DefaultDeviceVerticalGap` over `DefaultOffsetFromFloorLine` when the device gap is larger. All five express the same rule: do the device work only for an ELV schematic.

The setting is now typed as `TypeOfELVSchematic`, and its "not ELV" member is `NotELVSchematic`. The simplest faithful fix is to swap each comparison to `!= TypeOfELVSchematic.NotELVSchematic`. That keeps the inequality in every spot, so the gating logic is unchanged. I could add a helper such as an `IsELV` property, but five identical one-line swaps are easier to review. A helper would also widen this beyond a compile fix. One edge case I still need to check is whether the new enum has any other value that should also mean "not ELV". If it has one, these checks would treat it as ELV. The comments around `CollectDevies` still describe the case as "Undefined". That is slightly stale wording, but it does not change behaviour.

The second break is `Element`. Some imported namespace probably now exposes its own `Element` type alongside `Autodesk.Revit.DB.Element`, which makes bare `Element` ambiguous. I'll put `using Element = Autodesk.Revit.DB.Element;` inside the namespace block. An alias there is resolved before the file-level using directives, so it settles the ambiguity without renaming every use. The same alias goes into the other riser diagram and Ecodial files that hit the clash. Any remaining files that use bare `Element` still need a look.

For tests, I want to pin down both branches. With the setting at `NotELVSchematic`, `CollectDevies` should add no device networks, figures should not be flipped or shifted, and the gap size should stay `DefaultOffsetFromFloorLine` even when `DefaultDeviceVerticalGap` is larger. With any ELV type, device networks should be added before the extra-slot pass runs, and the larger device gap should win.